In MultiQuestAccept, SetBlockerEnable throws a NullReferenceException when no object tagged "Header" or "Footer" is in the scene. The method should just skip whichever of the two is missing and still toggle the button blocker on the one that exists.

Right now SetBlockerEnable calls GameObject.FindWithTag("Header") and chains GetComponent<Header>() onto the result. It does the same with "Footer". FindWithTag returns null when nothing carries the tag, so the chained call throws before the existing null check on tmpHeader or tmpFooter can run. The comment below the header lookup already names this problem, but the code does not avoid it. If the header lookup throws, the footer blocker is never toggled either.

I'll store each FindWithTag result in a local GameObject and call GetComponent only when that object is non-null. Otherwise the component variable is null and the existing `if (null != ...)` guard skips it. The header and footer keep separate guards, so a missing header no longer stops the footer from being handled. I'll reword the comment to fit the new code. A test should cover four scenes: with neither tagged object, with only the footer, with only the header, and with both. The first must not throw, each partial case must still call SetButtonBlocker on the object that exists, and the last must behave exactly as before.